The folder tree in the main window does nothing useful. When folders are enabled for the session, picking folders in the tree does not narrow the table beside it. Switching to another table does not carry the current choice over either. Tables that do support folder filtering may not even show the tree. The active table should list only the items in the selected folders, or everything when no folder is selected. That should hold after every selection change and every view switch. Separately, auto-refresh should honour the AutoRefreshInterval setting as milliseconds rather than seconds, so it refreshes at the configured rate.

Right now the main view model decides whether the folder tree is visible with `ActiveTableModel is IFolderFilter && Globals.CurrentSession.IsFoldersAllowed`. Nothing else connects the tree to the tables. `FolderFilterViewModel.FolderItemsTable` is never initialized here, nobody listens to its selection, and nothing ever calls `SetFolders` on the active table. So even when the tree appears, choosing folders has no effect. The `is IFolderFilter` test also assumes the table view model implements the interface itself. The tables probably offer the filter as a service instead, so the tree can stay hidden where it ought to show.

I'll look the filter up through `ActiveTableModel?.GetService(typeof(IFolderFilter))` and keep that in one private property, `ActiveFolderFilter`. The visibility check and the code that applies the filter can then share it. Testing the class directly is the check the code already suggests, but it ties the feature to inheritance and misses tables that delegate filtering. In the constructor, and only when `IsFoldersAllowed` holds, I initialize the folder table and subscribe to `SelectedItemsChanged`. When folders are off, the tree is never visible, so there is nothing to set up.

Filtering itself goes into one method, `ApplyFolderFilter`. If the tree is visible, it passes `GetSelectedFolders()` to `SetFolders`, with `true` as the second argument. Because it is guarded by `IsFolderFilterVisible`, `ActiveFolderFilter` is never null when it is used, since visibility already requires it. The `ActiveViewType` setter has to update visibility first and then apply, otherwise the check reads the old view's state. The same method runs on selection changes and on view switches. That way a table the user arrives at picks up the current selection, rather than keeping a stale filter or none. Per the intended behaviour, an empty selection should show all items. That depends on how `SetFolders` handles an empty set, which I still need to check. The event handler is never unsubscribed. That seems acceptable because the folder table lives as long as this view model, but I should confirm it.

While I'm in `StarProcessing`: the loop waits `TimeSpan.FromSeconds(AutoRefreshInterval)`. The setting is probably meant to hold milliseconds, so the loop would wait far longer than intended. I'll switch it to `FromMilliseconds` and fix the summary to match. The condition `> 0` stays, so 0 still turns auto-refresh off. I still need to check how the settings UI labels this value and what its default is.

Tests should cover several things. The tree is visible only when the session allows folders and the active table provides an `IFolderFilter` service. A selection change reaches the active table's `SetFolders` with the selected folders. Switching views applies the current selection to the newly active table. Nothing is applied, and nothing throws, when the active table has no filter or folders are disallowed. The refresh delay should also be pinned to a millisecond reading of the setting.